Two local variables in the serial reply handling have names that hide what they hold. `dpm72_found_pcb2` sounds like a second PCB number but actually holds the display name shown in the device list. `nsm` is a flag for whether the mode-settings reply carries the extra peak field. Anyone reading or changing this code has to trace back to learn what each one means. Please give them names that say what they hold, so the code is easier to follow. Behavior must stay exactly the same.

In the device-discovery branch, the reply payload is split on ';'. The byte in array[2] becomes `dpm72_found_pcb`, and `pcbs[dpm72_found_pcb]` goes into a string called `dpm72_found_pcb2`. When the reply has at least 8 fields and array[7] is not "255", that string is replaced with `models[Convert.ToInt16(array[7])]`. Later it is written to `li.SubItems[3].Text` in two places, while `SubItems[6]` shows the numeric pcb. So the variable is the model or board display name, not a second pcb value. The "2" suffix invites exactly that misreading next to `dpm72_found_pcb`. I'll rename it `dpm72_found_pcb_name`.

In the connected-runlevel mode-settings branch, `nsm` is set true only when `array.Length == 23`. The nearby comment already says a 23-field reply carries the extra peak field at index 22. The flag guards the assignment to `peak_numericUpDown.Value` from `array[22] & 0x000F`. The meaning of the abbreviation is unclear, and what the flag actually means is "this reply has a peak field". So `has_peak` is the honest name.

I considered going further: inlining the length check, or folding the name lookup into a helper. But the task is readability with identical behavior, and a straight rename keeps the review trivial. The equality check against 23 stays as is, not ">=", even though the outer branch accepts anything of 22 fields or more. Changing that would change behavior, and that is not part of this task.

Both variables are locals declared inside their branches. The rename touches only the declaration and the uses in the same method: the `models` reassignment and two `SubItems[3]` assignments for the first, and the `array.Length == 23` assignment and one `if` for the second. No other file refers to them. There is nothing new to test beyond confirming that it builds. A device list entry should still show the model name when array[7] is a real index and the pcbs name when it is "255". The peak control should still update only on 23-field replies.